Clients have no HTTP endpoint for reading or changing the settings kept in the database. There should be one, behind authorization, that returns all settings and updates a single one. A changed value should keep its JSON type, so a number stays a number rather than turning into a string. Other clients should be told about the change.

Settings live in the database behind SettingsService, which has GetAllSettings and SetSettingAsync. The UI may also update them through a hub-side path I still need to check. I want a plain REST surface under api/settings, marked [Authorize]: a GET that returns every setting and a PUT on the key. The PUT body arrives as a JsonElement. If I store its raw text, numbers and booleans come back as strings. So I map the ValueKind to a CLR value: a string stays a string, true and false become a bool, a number that fits in an int becomes an int and any other number a double. Objects and arrays fall back to their raw text. After storing, EventBroadcastService.BroadcastSettingChangedAsync announces the change so open clients stay in sync.

The test in StartTests goes through an authorized client. It PUTs 42 to testCounter, then reads all settings back and asserts that the property is an Int32 equal to 42. That pins both the round trip and the typed storage. Probably SettingsService already serializes object values faithfully, but that is worth a look.